The report viewer page has fallen out of step with the reorganised client code. Its XAML and its icon are now served from the PelneRex.Client assembly, but the page still points at the old assembly. It also still uses the earlier names for the message-box image argument and for the clean persistence state, so it no longer matches the current APIs. The page should build again and load its own markup and image. Its behaviour must not change: the validation warning, the save-changes prompt on close or cancel, and the rule that unchanged reports close without asking.

Right now the page sets its icon and its XamlFilename to pack URIs under PelneRex.Resonance.ClientFramework. The sibling pages in this move, such as ReportingPage and the admin pages, now load their XAML and images from PelneRex.Client. A page whose pack URI names an assembly that no longer holds the resource fails at load time, not at compile time. So I'm changing both strings to the PelneRex.Client component path and keeping the relative paths, images/altimages/report_sub_128.png and Pages/ReportViewerPage.xaml, exactly as they are.

Several calls here have to follow the current APIs. Both message boxes, the invalid-report warning in the save path and the YesNoCancel prompt in the close/cancel path, pass the image as the named argument icon. The DocumentDatabaseOfferHistoryAdminPage call now passes dialogImage, and I'll use the same name. The close check compares PersistanceState with ePersistanceState.Clean. That member has to become Unchanged, and the condition keeps its meaning: only a non-null edit copy that isn't in the unchanged state leads to the recovery handling or the prompt.

The unqualified Globalization.Shared references need attention. Inside the PelneRex.Resonance.ClientFramework.Pages namespace, "Globalization" isn't guaranteed to resolve to PelneRex.Client.Globalization. The using directive imports types, not the nested namespace name, and a closer namespace with that name could win. I could qualify every call site in full, as the offer history admin page does. A namespace-scoped alias to global::PelneRex.Client.Globalization is smaller, though, and it leaves the many existing references untouched. CustomerViewAdminPage uses the same idea for Shared. I'll also remove the PelneRex.Client.ErrorCodes and ClientFramework.Properties usings, which I expect are now unused or no longer resolve. If anything in the file still depends on them, the build will report it.

To check this, I want to open the page and confirm that the XAML loads and the report_sub_128 icon appears. Saving an invalid report should still show the information dialog listing the issues and should return false. Closing or cancelling with an unchanged copy, or with no edit copy at all, should go ahead without a dialog. With a modified copy the Yes/No/Cancel prompt should show the report name, and Yes should close only if the save succeeds. The recovery path should still close without a dialog.